Many files in the XProtocol.DetailView area carry using directives for namespaces they never use. Examples include LanguageManager, PDTService, MovingAverages, XLogViewManager and several XProtocol sub-namespaces. This clutter hides the real dependencies and adds coupling and noise. The wanted outcome is that each file imports only what it actually needs, with behaviour unchanged.

This file currently imports LanguageManager, PDTService, MovingAverages, ZalnelorNetworking, ZalnelorParser, XLogViewManager, and the XProtocol sub-namespaces Constants, Device, Infomation, Infomation.Furnace and Windows. From what I can tell the body uses none of them. It still relies on the DynamicDataDisplay namespaces, the System WPF namespaces, XProtocol, XProtocol.DetailView, and the DevZH and DevEn aliases. The aliases name their targets by full path through XProtocol.Constants, so dropping the plain XProtocol.Constants import should not break them. That still needs a compile to confirm.

I am choosing to delete the directives rather than suppress the warnings or move to global usings, because the goal is to make the real dependencies visible. The other DetailView files get the same pass. The main risk is an extension method or an attribute that is resolved only through a removed namespace, so the check is a clean build plus a look at XAML code-behind. No behaviour should change, so I don't need new tests beyond the existing suite still passing.